On Linux under Mono, asking for the report to be opened writes MideVanRelazione.html to the temp folder but never shows it. Process.Start on a document has no handler there. The report should open in the system's default program on non-Windows platforms too, as it already does on Windows.

RelGeneraHtml writes the report HTML to MideVanRelazione.html in the temp path, overwriting it each time. When apri is set, it calls Diagnostics.Process.Start(fn) on the file itself. On Windows that shell-executes the document. Under Mono on other systems a document path is not passed to its associated program, so nothing opens, and the call can throw a Win32Exception. The existing test only swallows that exception and checks the file contents. I keep the Windows path unchanged and branch on Environment.OSVersion.Platform. Anything other than Win32NT goes to xdg-open with the file name quoted, since the temp path may contain spaces. I don't want to hard-code a browser, because xdg-open follows the desktop's own association.

The test should stop hiding the exception. It can put a fake executable xdg-open first on PATH that records its first argument, then assert that the argument equals fn. It must restore PATH in a Finally block. It should poll briefly for the record file, because the process is not awaited.